The formation tests drag a piece of equipment onto a tile straight after placing a card, but a player cannot do that: the equipment boxes probably only come on screen after switching the formation view with its Change button. Now that the headless player refuses to drag anything that is not on screen, those steps fail. The tests should follow what a real player does. There is also no coverage for dragging a placed card back out of the formation, which should empty its box cleanly and raise no errors.

Today ToBattle, and the campaign test that checks the L_P request, place a card with a drag of FormationPCardBox-00000 onto FCardBoxes/2. They then drag FormationPEquipBox-00000 onto FTileBoxes/2 and click Buttons/Start. The headless runner now treats a drag like a click: if the object takes no touches it prints that it "can't be dragged now" instead of sending NGUI's drag messages. It also looks up the drop target at release, not before. So the equipment drag probably reaches nothing unless the view is switched first. I add a click on Buttons/Change between the card drag and the equipment drag in both places. The rest of that test stays as it is, including the asserts on "FrontBehind":1 and "EquipID":"PE1" in L_P. The shop test needs the same kind of fix, a step back to the main trading panel, so I will run the whole suite to find any other spot that relied on off-screen objects.

Since the target is now found at release, a target that only appears during the drag is worth covering. Dragging a placed card out onto FormationDragDropTrigger is the obvious case. It is probably hidden until a drag starts, so the old runner, which looked the target up before dragging, could not test it.

The new test opens the formation and drags the card into FCardBoxes/2. It waits until that box's Data prop is set, then drags the box onto FormationDragDropTrigger. It waits for Data to become null and asserts that play.Errors is empty. That pins down both that the drag-out clears the box and that nothing throws along the way.